Game data for hot seat exposes the same fields under a second set of names (nicknames, teams, avatars, hands, turn, map). Two names for one value is confusing and error-prone. Each value should have one name, with player names displaying exactly as before.

Right now GameData has a block of alias properties, such as firstPlayerNickname for gameName and secondPlayerNickname for opponentName, plus others for teams, avatars, hands, turn state and map. The hot-seat code is written against those aliases. In this controller, the player name in HotSeat mode reads firstPlayerNickname and the enemy name reads secondPlayerNickname. Online mode reads opponentNickname from NetworkController.Instance.Current, which is probably the same kind of alias. I want to drop the alias block and point every reader at the underlying fields. Keeping thin wrappers would leave the duplication in place.

That means this controller reads gameName and opponentName for hot seat and Current.name for online. HotSeatController's setters, StartGame and GameSubmitState's save path have to switch to player1Team, player2Team, myID, opponentID, myHand, opponentHand, state, isFirstPlayer and map in the same step, or they won't compile. I still need to confirm that Current.name really holds the opponent's name. Tests should check that the names stored through SetName come back for both seats, that online shows the opponent's name while a game exists, and that Challenge and Tutorial still show the localized "you".